In timedObject, the field that holds where the next coin spawns is called Pos1. The name says nothing about what it is for, so a reader of the coins coroutine has to trace it back to work that out. It should be renamed to say it is the coin spawn position, with no change in behaviour.

Pos1 is set in Start to (-1, 0, -4). It is then read by Instantiate in the coins coroutine. After the 2.5 second wait it is overwritten with a random Y between 3.572684 and 5.514511, a fixed X (both Random.Range bounds are equal), and Z of -3.5. So it always means "where the next coin appears." I'm renaming it to coinPos rather than adding comments around a vague name, because the name is read at every use.

The field is private (no access modifier), so the rename stays inside this class. I'll still search the project for string-based or reflection references to be sure. Every assignment and read has to change together: the field declaration, the initial value in Start, the Instantiate call, and the reassignment inside coins. The values, the wait time and the self-restarting StartCoroutine("coins") stay as they are. A check only needs to show that coins still spawn first at the initial point and then at the randomized positions every 2.5 seconds.